In the method that builds and compiles a mapping delegate from TIn to TOut, the local list that collects member bindings is called `list`. That name says nothing about what it holds, so the expression-building code is harder to read than it needs to be. Rename it to describe its contents. Behaviour must stay exactly the same.

The method creates a parameter `p` of type TIn. It walks the properties of TOut, and for each writable one it binds the TIn property with the same name. It collects those MemberBinding objects in a local named `list`, then passes `list.ToArray()` into Expression.MemberInit and compiles the lambda. The generic name hides the list's role: it holds exactly the bindings that MemberInit consumes. Calling it `bindings` matches the Expression API vocabulary and makes the final return expression read naturally.

This is a pure rename inside one method. The local is used only where it is declared, where items are added and in the MemberInit call, so those three spots are all that change. There is nothing outside the method to update. Behaviour is unchanged, including the existing case where TIn has no property matching a TOut name. No new test is needed. Any existing test of the compiled mapper should still pass unchanged.